Several parameter-mapping methods in the CTS602 mapping class read the "Control.Type" register into a local named `p`, then compare it against a list of control-type codes to decide visibility. The one-letter name says nothing about what the value is, so these checks are hard to read and review. They are mostly long chains of equality comparisons, and some are repeated almost word for word. I want the local renamed in each of these methods so the meaning is obvious at a glance. The mapped results must not change in any way.

Seven mapping methods follow the same pattern: MapParameter_7, _11, _12, _13, two later methods near line 170 and 184, and _22. Each reads Register.GetActual("Control.Type") into a local called `p`. It compares `p` against fixed numeric codes and returns 1 or 0 for a Visible property. Some of the methods first return 0 early if Input.T11_Top is negative, and two return 0 when Register.HasValue("Control.Type") is false. The local is only ever compared for equality, with codes such as 13, 14, 26, 31, 39, 40 and 41.

The problem is only readability. `p` reads like a throwaway, so a reader has to scroll back to the assignment to learn it holds the control type. That matters most in the long OR chains, which are the core of each method. Renaming it to `controlType` makes every comparison say what it tests. It also matches the register name, so there is no gap between the key string and the variable.

I could go further and pull the repeated checks into shared helpers. The 26/39/40/41 group and the 13/14/31 group each appear in several methods, and MapParameter_11, _13 and _22 have identical bodies. But these methods carry attributes such as ParameterMapping and MappingRegisterDependency, and their shape probably follows a common template. Restructuring them invites subtle changes in evaluation order or early-return behaviour. I am limiting this to a pure rename so the change is trivially reviewable. The local `x` in the longer methods also has a vague name. I am leaving it alone so this stays a single, clear rename. It could be a follow-up.

Evaluation must stay exactly the same. The early returns on Input.T11_Top and HasValue come before the register read and stay untouched. The ternaries keep their precedence, with the `||` chain as the condition and `? 0 : 1` or `? 1 : 0` as the results. Since GetActual returns a double that is compared with integer literals, `var` still infers double, and the comparisons behave as before. The new name must not collide with anything else in scope. `controlType` is not a parameter or field name in these methods as far as the lines go, but I'll confirm it compiles without shadowing warnings.

Nothing outside these method bodies needs to change. The attributes, method names and register key strings stay the same. Any other method in the class that uses `p` the same way should be checked and renamed too for consistency. I'll search the file for `var p = Register.GetActual("Control.Type")`.

For tests, the useful check is a behaviour-preservation table. For each renamed method, feed in a set of Control.Type values: each listed code, plus an unlisted value like 0. For the guarded methods, also try a negative Input.T11_Top and a missing Control.Type register. Assert the same 0/1 outputs as before. In particular, MapParameter_7 returns 1 only for 40 or 41. MapParameter_12 returns 0 for 26, 39, 40 and 41. The methods at 170 and 184 return 0 for 13, 14 and 31, and also 0 when the register has no value.